Several watch operations fail in ways that hide the failure. A memory query that times out can go undetected. An erase that cannot reach the device leaves later commands blocked. A firmware file that cannot be read, or is truncated, still reports the upgrade as done. Every failure should be reported, and the app must stay usable afterwards.

In QueryMemorySend the wait loop stops at waitThresholdForMemory, but the failure check afterwards compares progress1 against waitThreshold. When the two thresholds differ, a real timeout can pass as success, or a good reply can be flagged as a failure. The check has to use the same threshold as the loop. In EraseSpecificRecordsSend, the branch for "cannot erase and cannot connect" logs and returns. It leaves the data receiver, _watchState and the command lock as they were, so nothing else can run. I'll reset the receiver to BootloadIdleState, set _watchState to 7 and release the lock before returning. That state value probably matches what the other bootloader failure paths use, which I should confirm. In the ThreadAbortException handler I release the command lock before jumpBack, since jumpBack probably sends a command that needs the lock free. I keep the later unsetCommandLock, which I assume is harmless to call twice; that needs a check.

In UpgradeProcessSend, a bare catch silently swallows any error from reading the firmware file. I'll log the message and throw ConnectionLostException, so the caller runs its existing lost-watch failure path and does not report success. Tests should cover three things: a truncated firmware file is not reported as upgraded, an erase that cannot connect leaves the lock free, and a memory-query timeout is detected.